UI tests that pick a model through PickModel reuse the same form instances from the previous test, so each test sees windows configured for an earlier model. Each test should start from fresh windows, the way the program does with one model per start.

PickModel reads F.frmMain and then runs Initialise_Forms_Panels2 and the model configuration on whatever instance it gets. F is probably a default-instance holder of the My.Forms kind, which hands out the existing form until it is cleared. In the real program only one model is picked per start, so the settings forms are built once for that model. Across tests the process stays alive, and frmModule, DigitalInputs, frmOutputs and the rest keep their controls and state from the previous model. Tests then depend on run order.

Setting each of these properties to Nothing before touching F.frmMain makes the holder create new instances on next access. This is cheaper and less fragile than resetting each form's state by hand. I clear every settings form that gets placed into the main window, and frmMain last. A test should pick two different models in turn and check that the second one's screens show only that model's configuration.